Grid dimensions, item size, fall and merge speeds, and spawn/merge delays are written as bare numbers (8, 0.6, 10, 2.5, 0.25, 0.1) across the item states and the grid logic. Gather them in one shared place so tuning or resizing the board is a single edit rather than a hunt for duplicates.

Today ItemDiscardState aims its fade-out at GridModel.WorldPos(controller.X, 8), one row past the bottom, and moves there at a hard-coded speed of 10. The same 10 shows up in the falling and spawning states, and 8 appears everywhere as both the width and the height. The literal does not say which dimension it means, so changing the board size or speed would mean editing many files and could easily miss one. I'll route these through a shared Constants class: GridHeight for the discard target row and ItemFallVelocity for the move speed. In this file the two replacements keep the same values, so the behaviour does not change.

Elsewhere I need to separate width from height. That covers loops over x versus y, and indexing such as y * 8 + x or i % 8. Item size 0.6, merge velocity 2.5 and the delays move into Constants as well. The `x < 7` / `y < 7` checks in HasMove probably still need a look. A test should confirm that the discarded item still ends one row below the grid and fades out at the same speed as before.